Several sign-in problems in the garage need fixing. Each time the garage initialises, another GameSparks availability handler is attached, so one availability change fires the handler several times. The handlers also outlive the garage object. A failed Google Play sign-in is treated as success: the auth button closes, the "google_auth" preference is set and the failed response is loaded as user data. Instead, the player should see the system error toast and stay signed out. Name filtering also leaves some disallowed characters in the text.

In Init, GS.GameSparksAvailable += GsServiceHandler runs on every call, and nothing ever unsubscribes. Repeated Init calls stack handlers. Because the event is on the static GS class, a handler on a destroyed GSGarage probably stays attached across scene reloads. I will unsubscribe immediately before subscribing. That keeps exactly one subscription per instance, and -= does nothing when the handler was never attached. I will also add an OnDestroy that unsubscribes, so a reloaded scene does not leave a stale handler behind. I prefer this to a static "already subscribed" flag because that flag would break once the object is destroyed and recreated.

In the Google Play authentication callback, the code never checks response.HasErrors. It always calls DisableWin on the button, sets google_auth to 1 and passes the response to LoadAuthData. I will return early on errors and show Lang.mess["system_error"]. This keeps the button, the preference and UserData untouched. A test should pin down this case: the Google name is already linked to another user, and GooglePlayAuth is called. The last toast must be the system error, UserData.isAuth must be false, and Debug.errors must be empty.

ReplaceString lowercases the whole message before iterating, then calls Replace with the lowercased character on the original text. If a disallowed character has a different lowercase form, Replace looks for that form, does not find the original character, and leaves it in place. I will iterate the original characters and compare char.ToLower(item) against allowSymbol. Then the character passed to Replace is the one actually in the text, and every character that fails the case-insensitive check is removed. I will update the summary comment to describe this. Uppercase letters whose lowercase form is allowed must still be kept.